The audio playlist service breaks when nothing is flagged as currently playing. Skipping forward, skipping back, or picking a specific file from the playlist dereferences the current file unconditionally, so the first interaction after a playlist is loaded can crash instead of starting playback. Skipping forward should rotate from the file at the head of the playlist when nothing is playing yet. Separately, restoring a deleted file can target a position past the end of the list and should land within range. Both matter because they turn ordinary playlist taps into crashes.

The service tracks the active item in `_currentlyPlayingFile` and assumes it is always set. The forward rotation decrements every `Order`, then assigns `max` to `_currentlyPlayingFile.Order` and clears its `IsCurrentlyPlaying`, and its own comment says it needs a flagged file at Order 0. The backward step and the play-a-chosen-file path also clear `_currentlyPlayingFile.IsCurrentlyPlaying` first. When no file has been started yet, that field is null and all three paths throw a null reference before they reach the part that picks the new file.

For the forward rotation a plain null guard is not enough. The rotation only stays consistent if the file that leaves Order 0 is moved to `max`. Otherwise the file that leaves Order 0 is left at -1, below every other order, instead of moving to the end. So I fall back to the file currently at Order 0, captured before the decrement, and rotate that one. With orders 0,1,2 the result is still 2,0,1 and the old second file plays, which matches the existing comment once I reword it. The backward and chosen-file paths only need to un-flag the old file, so skipping that step when nothing is playing is correct there. An empty playlist probably returns early before these paths, but that still needs a look, because `current` would be null.

The undo-delete step moves the re-appended last file by passing `_lastDeletedIndex - 1` as the target to `ChangeFilePosition`. If the playlist has changed since the delete, that index can probably exceed the valid range, so I clamp it with `Math.Min(_lastDeletedIndex, Playlist.Count - 1)`. The documented case of deleting index 2 of 4 is unaffected. Tests should cover three things: skipping forward from a fresh, unflagged playlist of three (orders become 2,0,1 and the second file is flagged), back and chosen-file selection with nothing playing not throwing, and a restore whose saved index is past the end landing on the last valid position.